AutoAssignActivity and EmployeeActivity each fetch the root workflow's Document and set AssignedTo and AllowEditOnForm with the same copied code. Assigning a document to a user should live in one shared place, so later changes to assignment happen once and the two activities cannot drift apart.

Right now AutoAssignActivity.Execute looks up the root's "Document" property through WorkflowRoot.GetValue and casts it to IDocument. It then writes EmployeeUserName into AssignedTo and copies its AllowEditOnForm flag. EmployeeActivity repeats the same three lines, only with UserName in place of EmployeeUserName. WorkflowRoot already holds the logic for finding the root and reading its declared properties, so assigning the document fits there as an internal static helper that takes the activity, the user name and the edit flag. I prefer that to a shared base activity class. Both activities derive from Activity directly, and a base class would change their hierarchy only to share three lines.

With that helper, the using for MIBERA.Workflow.DocumentBase moves from the activities into WorkflowRoot. The behaviour has to stay the same: the same cast to IDocument, the same property name, the same two assignments, and both activities still return Closed. A test should run each activity and check that the root Document's AssignedTo and AllowEditOnForm end up holding the activity's values. That includes AllowEditOnForm being false and a null user name, both of which should pass through unchanged.